Clicking the main window's Help button, or pressing F1, should open the help link from resources in the desktop's default handler. On Linux under Mono it does not do this reliably. The shell start first searches PATH for a program whose name matches the URL itself, and only then falls back to the system opener. So the link can end up handed to an unrelated program, and the tests have to plant a fake program under the link's name. Help should go straight to the desktop opener, the same way everywhere. The tests should confirm that plainly.

Today Help_Click in FormMain calls Process.Start with the HelpLink resource string. Under Mono, a shell start of a URL does not run xdg-open first. It first looks on PATH for a program with that very name. The existing test in WindowJobTests works around this. It builds a fake "browser" path from the link, with "//" collapsed to "/", under a temporary bin folder and writes a logging script there. It also writes a second script for xdg-open. Then it matches log lines after normalising slashes. That test describes the quirk, not the behaviour we want.

I will have Help_Click go through m_util.ShellExecuteA with an empty verb and the link, instead of calling Process.Start directly. The shell-execute helper is the route the rest of the code seems to use for opening documents, so help behaves like everything else. I don't want to keep Process.Start and special-case Mono. That would just move the quirk around. Whether ShellExecuteA really ends up calling xdg-open with the link as its argument still needs a quick look, because the new test depends on it.

With that in place the test gets simpler. Only one logging xdg-open script goes in the temporary bin. PATH is still prefixed with that bin, and the old PATH is restored afterwards. The check now looks for log lines containing "xdg-open " followed by the link. The script logs "$0 $@", and $0 is the full path ending in xdg-open, so that substring is present and no slash normalisation is needed. The test still checks that the button click produces exactly one opening and that F1, sent through xdotool, produces a second. The FormConnection2 help button path stays in the test. Its handler probably ought to use the same route, and I need to check it. I'm also renaming the test to say "Open" instead of "Start", because the Process.Start detail no longer applies.

In the About test, comparing against Application.ProductVersion exactly is brittle. The version shown by the dialog may not be formatted the same way. I'll assert a pattern instead: "About ", then the escaped RES_APPNAME, then "|Version " with digits and dots, then "|Licensed", anchored at both ends. That still fixes the dialog's structure without tying it to one version string format.